Changing the motion sensor's port before the list of available sensors has been built throws a null reference error. This happens when resetting the other motion ports and when checking which other sensors already use the chosen port. Before the list exists there is simply nothing to reset or clash with. The port change should go through cleanly.

In the motion port handling, two loops walk paramSetSensorPorts.Parameters. The first resets the motion binary/ascii entries after the port path is set. The second collects the names of other sensors whose value equals the chosen port. The existing comment admits that paramSetSensorPorts only exists once AvailableSensorsChanged has run. If the port changes earlier, the field is probably still null and the foreach throws. The fix is a null guard in front of each loop, so a missing list means no reset and no conflicting users. I'll rewrite the comment to say so. The cast assumption, that every entry is a SensorPortParameter, still holds, and I'll keep it in the comment.

I'll skip building the list lazily here. That would duplicate AvailableSensorsChanged's job. The same unguarded pattern exists in the trawl equipment code and the common forms port check, so those get the identical guard. A test should change the port before AvailableSensorsChanged fires and expect no exception and sensors left null. After the list is built, the test should confirm that conflict detection still reports the other users.